Starting the respin sound crashes with a null reference when the sound scene has no node matching the configured respin sound name. The stop call already tolerates a missing node, but the play call does not. Starting the respin should not crash when the sound is absent; it should just play nothing.

In Initialize, _respinSound comes from MachineEnvironment.SoundsScene.BfSearch using _respinSoundName, and it stays null when no node has that name. The comment above that lookup says the stop calls then do nothing. In the method that starts the respin sound, the stop event is posted with a null-conditional, but the next line posts _playSoundState directly on _respinSound. So with a missing sound, the stop goes through harmlessly and the play throws. The stop-then-play order, which restarts the track from the beginning, is deliberate and stays as it is.

The smallest fix that matches the existing style is to use the null-conditional on the play call as well, and to update the Initialize comment so it says play calls are skipped too. A guard clause at the top of the method would also work, but it would stand out from the pattern the method already uses. StopRespinSound probably already tolerates null too, but I still need to check it. A test should set up a sound scene that lacks the named node, start the respin sound, and assert that nothing throws.